The scene, enemy and stage tests step the simulation with a frame length of 1/30 s typed out by hand, as 1 / 30f or 2 / 30f, in dozens of places. That length is a property of how the program drives the game, so every copy can drift from it, and changing the step means editing each test. The tests should take the frame length from the program and express waits as a number of frames of it.

Right now the tests call Game.Run with literal fractions. One frame is 1 / 30f and two frames is 2 / 30f. This happens in helpers like UntilSpawn and Clear, in the loop that waits for the king's model to activate, and throughout the scene tests for the frame-rate check, the help pages and the intro video. Every one of these literals means one or two simulation frames, not an arbitrary duration. Nothing ties them to the step the program actually uses, so if that step changes, these waits could become too short or too long and fall between frames.

I want one source of truth, Program.frame. I will replace each literal with Program.frame or 2 * Program.frame. I will leave the real-time durations alone, such as Game.Run(0.2f), Game.Run(2.3f), Game.Run(3.5f) and the Game.Run(1, true) loop, because they describe seconds of gameplay and not frame counts. Program.frame needs to exist on Program and hold the same value the tests used before, so their behaviour does not change. I still need to check how it relates to the driver's own step.

Because the value stays the same, every existing assertion should hold unchanged. Examples are the camera z of 0.295 after two frames, the knight being destroyed one frame after passing z 0, and the enemy counts after two frames. The tests themselves are what verify that the swap is exact. I will search the remaining test files for any 1 / 30f I missed.